The NFC reader code checks controller states against bare numbers (9, 0, 7, 4, 1) and checks tag size against a bare 540. The project already has names for these values, but this file does not use them. A reader has to recall what "state 7" or "540" means, and if a definition ever changes, this file will quietly drift. The parsed tag identifier is also stored under a misleading name. The wanted outcome is for this file to read in terms of the named states and tag size, with exactly the same behaviour and messages as today.

Right now, ParseState builds an NfcReaderState from the first byte of the controller's answer. It also takes an error code, and it takes a 7-byte slice when the type is 4 or 9, the data holds at least 16 bytes, and the bytes at 4, 5 and 8 are 1, 1 and 7. Everywhere else in the file, the states are handled as plain integers. The look loop returns true on 9 and restarts on 0 or 7. ReadTag seeds with 1 and stops on 4 or 7. The scan retries on 7, treats anything other than 4 as failure, and picks its failure message by testing 7 again. Save and the length check after ReadBuffer use a literal 540, and that 540 also shows up inside an interpolated message.

These values already have names. The state record should carry constants for the states, probably Idle, Looking, ReadDone, Failed and Found. NfcTags should carry the tag size, probably TagBytes. Nothing outside this file needs to change, so before swapping anything in I need to confirm three things. Each name exists, each has the value the literal it replaces has today, and each is a compile-time const. That last point matters because `is` patterns and `is not` on tag.Length only accept constants; a static readonly field would not compile there. If one of these turned out missing or different, the job would grow beyond this file, and I don't expect that.

I'd rather use the project's names than add local private constants. Local copies would just be a second definition that could drift from the first, which is the very problem I'm trying to remove. I also considered making the state an enum, but that would change the record's shape and every caller of it. Here I only want a readability change that leaves behaviour alone.

While I'm in ParseState, two small things are worth fixing. The local called `file` holds the tag's 7-byte identifier, not a file, so `uid` says what it is. The explicit `(int)` casts on the type byte and on data[1] do nothing: a byte widens to int on its own, and the conditional with a literal 0 already comes out as int. Removing the casts makes no difference to the result. The comments that mention "State 1" and the arithmetic "Described + 540 = 600" can stay as they are, since they describe the numbers, and those numbers don't change.

I need to watch the failure message, "read N of the tag's 540 bytes". It now interpolates TagBytes, so the text stays identical only if TagBytes really is 540. The slice length passed to AsSpan and the Save refusal depend on the same value. Beyond that, all the conditions keep their exact shape. It is still `< Described + size` and still `is not size`, and the ReadFor/ReadEvery loop bounds are untouched.

Tests should pin down that nothing moved. ParseState should produce a uid only for types 4 or 9 with at least 16 bytes and the 1/1/7 markers. It should give error 0 for a lone type-7 byte and data[1] for a longer one. The scan should retry once after a type-7 read, report each of the two failure messages unchanged, and slice exactly the tag-sized block after Described. Save should refuse any length other than 540 with an empty path. A direct assertion that the named constants equal 0, 1, 4, 7, 9 and 540 would catch any future drift.